The challenge list test only checks that the main quest row leads to the quest scene. It never checks that the adventurer league entry leads anywhere. That navigation can break unnoticed, so the test should also confirm that it reaches the adventurer scene.

The test opens the challenge list and taps the mainQuestItem(Clone) button. It then waits until SceneController.Instance.CurrentScene is QUEST, and the test ends there. The adventurer league path from the same list gets no coverage, even though the test name says the list shows each challenge. I want the one test to walk both paths instead of adding a second fixture. OnChallengeList() is already set up, and reusing the world avoids paying that setup cost again.

After reaching QUEST, I need to get back to the challenge list. I do that by calling SceneController.JumpLink with CHALLENGE, after a short wait. Then I wait until mainQuestItem(Clone) is showing again, so I know the list has rebuilt. Next I invoke ChallengeSceneManager.OnAdventurerChallengeButton on the Challenge object under SceneRootObject and wait for ADVENTURER. The waits are there because scene transitions probably need settling time. I rename the test to say that the rows go to both the quest and the adventurer league.